The tree view control in NsOfficeCommon throws a NullReferenceException when the host form has not subscribed to its selection-changed event. It does the same when no handlers are attached for the show/hide flag lookup or the show/hide action. The right-click menu and node selection should work even when a host wires up only some of these, or none.

The control exposes SelectedChanged, GetNodeShowHideFlag and SetShowHideNode and calls them directly. When a host leaves any of them unassigned, invoking it throws a NullReferenceException. SelectedChanged is called whenever IsActiveEvent is true, and its call sits inside a try. GetNodeShowHideFlag is called from the right-click path after the clicked node is selected. SetShowHideNode is called from the Show and Hide menu handlers. I'll guard each call with a null check and keep the existing flow otherwise.

For the flag lookup, a missing handler should yield null. The code already treats a null flag by hiding tsShow, and probably hides the other item too, so an unsubscribed host gets no show/hide options. The Show and Hide handlers should simply do nothing without a subscriber. Selecting the node first still happens in every case. A test should build the control with no subscribers, change the selection, right-click a node and trigger both menu items, then assert that no exception is thrown and the show menu item is hidden.